The upload test that seeds a sick-resident medical record sets its medical time to "yesterday" using date arithmetic our test database does not read as one day earlier. The row ends up with the wrong timestamp, or the insert fails. The fixture should reliably store a medical time one day in the past.

The test inserts into zyhygiene.hygiene_sick_medical_record with MEDICAL_TIME set to SYSDATE - 1, then checks that ServiceUploadArchive().ResetUpLoadSickMedicalAll(ref error) returns 0. Subtracting a bare number from a date only means "one day ago" in dialects that treat dates as day counts. In the engine these tests probably run against, that expression likely gives a number or an error instead of a datetime, so the seeded row does not match what the test intends. I am writing it as SYSDATE - INTERVAL 1 DAY because that states the unit explicitly. Switching to a parameter computed in C# would also work, but it would mix the application clock with the database clock, and SYSDATE elsewhere in the code depends on the database clock.

The rest of the statement stays unchanged: the :m, :s and :o parameters, ASYMPTOMATIC = 1 and 'MBTNB'. Other tests in this class may use the same day arithmetic, and they still need a look. The test should confirm that the insert succeeds with a yesterday timestamp and that the reset call still returns 0.